The custom DataGridView cell that draws an article's name followed by its table numbers uses confusing local variable names. In the paint routine the bound article is called `onj`, which reads like a typo, and the loop variable is a generic `line`. In the size-measuring routine the same object is called `ActualObject`, which is PascalCase and does not match the other method. Readers have to work out that all three refer to the same things. I want consistent, descriptive, conventionally cased names in both methods, with rendering and measured heights left exactly as they are.

The cell overrides two methods, Paint and GetPreferredSize. Each starts by casting the row's DataBoundItem to ArticleOverviewModel. Each then falls back to base behaviour when the result is null, when ShowTableRef is false, or when TableNos is empty. If those checks pass, Paint draws the article's Name on the first line and then each TableNo, with '\n' and '\r' trimmed. GetPreferredSize adds up the measured heights of the same strings, adds a top offset and a bottom margin of 12 when there are more than 15 table numbers and 8 otherwise, and never goes below OwningRow.MinimumHeight.

The problem is naming only. Paint calls the article `onj` and GetPreferredSize calls it `ActualObject`, even though a comment states that the two methods must use the same condition so the measured height matches what is drawn. Because the names differ, that rule is harder to check at a glance. `ActualObject` also breaks the usual camelCase rule for locals. In Paint the loop variable is `line`, while the matching loop in GetPreferredSize already uses `tableNo`. Each item is a table number, not a line of text.

I'll name the cast result `article` in both methods and the Paint loop variable `tableNo`. Then the two guard conditions read the same character for character and the two loops match. I considered a shorter name such as `model`, or naming it after the type. `article` reads naturally next to ShowTableRef, Name and TableNos, though, and it matches the wording of the existing comments. I'm keeping the rest unchanged in this pass. The duplicated `char[] chars = { '\n', '\r' }` arrays and the repeated guard condition could move into a shared field or helper, but that is a behaviour-neutral refactor I'd rather keep separate from a rename. The misspelled `preferedHeight` also stays as it is for now.

Since these are locals, nothing outside the methods can depend on them. I have to rename every use, though: the guard condition, the Name passed to TextRenderer.DrawText, the foreach over TableNos, the Name passed to MeasureTextHeight, and the Count check for the bottom margin. If one use is missed the build fails, which is the safety net for this kind of change. I also need to make sure the new `article` name does not clash with any other local or parameter in either method.

I'm doing the same kind of cleanup elsewhere in this pass. In the wrapping text cell, `height2` becomes a name that says whose height it is. In the handler, PascalCase locals and parameters such as `Employees` and `Messages` become camelCase. None of these affect behaviour.

For tests, behaviour must stay the same. A check that renders a row bound to an ArticleOverviewModel with several TableNos should produce the same preferred height as before. That includes a case with more than 15 entries, so the larger margin is covered, and a case where ShowTableRef is false or TableNos is empty, which must fall back to base sizing. A clean build with no new warnings, plus a quick visual check of the grid, should be enough to confirm nothing moved.